The office database tests leave their database and import files behind on disk after each run. The temporary files pile up in the test directory and can get in the way of later runs. Each test should remove the files it creates once it has finished with them.

In OfficeDatabaseTests, one test reconnects to a database at databasePath, loads session data through the session manager, and calls Disconnect. Another imports a client from filePath, loads the client data, and disconnects. Neither removes its file afterward, so every run leaves files behind. Once the connection is closed, the loaded objects are already in memory, so the file can go before the assertion runs. I'll call File.Delete right after each Disconnect. Deleting before Disconnect could fail because the handle is probably still open.

A try/finally would also clean up when something throws before the assert. Here the assert comes after the delete anyway, so a plain call is enough and keeps the tests short. Other tests in the file may create files the same way and still need a look. The assertions on the loaded fitting data and on the imported name should stay exactly as they are.